Two problems show up when the site renders pages and records to XML. When several pages are converted at the same time, a page can come out with another page's attributes, or with too few or too many of them. Record data whose tab no longer exists in the record template (for example, after the tab was removed) should not appear in the output. Both need fixing, and both need tests that would catch them coming back.

Most of the fixes live in the page and record converters. In this test file I need tests that pin down the behaviour. For pages, the likely cause is state shared between calls in PageToXmlConverterImp, probably an attribute collection or element kept beyond a single Convert call. Under concurrent requests, that lets one page's name and id leak into another. That code needs a look before I write the test, so that the assertion matches what one call should produce. A page with an Id and a Name gives a root with exactly four attributes, and its "name" and "id" must match its own input.

The concurrency test has to show a race, so I run many conversions through Parallel.For, 2000 iterations, each building its own converter chain with PageDataToXmlConverterImp and FieldToXmlConverterImp. Each iteration checks its own result and counts failures with Interlocked.Increment instead of asserting inside the loop. An exception thrown on a worker thread would be wrapped and harder to read, so one Assert.Equal on zero at the end is clearer. Building a fresh converter per iteration means the test catches shared static state rather than misuse of one instance. That is the case I care about, though a race inside a single shared instance would go unnoticed.

For records, RecordToXmlConverterImp probably looks up a tab in the template for each RecordDataDto and either throws or emits an element when none matches. The test gives a template with one tab, "item", and a record holding "ITEM" and "Removed tab". It expects only an "item" element. That also fixes the expectation that the name match ignores case and that the output uses the template's tab name. The tests need the new using directives for the converter namespaces, and the page test needs System.Threading.Tasks.